Closing the clip editor only stops its media player and hides the editor. The player and its decoder stay alive. Each refresh of the editor display also leaves the previous render texture behind. Repeated open/close cycles therefore pile up players and GPU textures. Closing should let them go.

Right now `Close()` calls `_mediaPlayerUIEditor.Control.Stop()` and then deactivates the editor's game object. The player object, along with whatever decoder it holds, is never destroyed. Since the next Open builds a fresh player, each cycle probably leaves one orphaned player under the clip editor. The display refresh has a related leak. Whenever `_editorDisplay.texture` is already set, it allocates a new `RenderTexture` sized to the video and overwrites `_playerTexture` without releasing the old one. I'd rather destroy the player in `Close()` than try to reuse it, because Open already creates a new one. I still need to check that nothing reads `_mediaPlayerUIEditor` after a close and before the next open. For the texture, I'll release the previous `_playerTexture` before allocating a new one, with a null guard for the first run.

For tests, the clip-settings flow that ends with cancel should leave no AVPro `MediaPlayer` components among the clip editor's children, including inactive ones. Texture release is harder to observe from the test harness.